A bill of materials created through the bill-of-materials services today carries only the product variant and never the product template. Odoo groups BoMs by template, so these BoMs are either rejected or left detached from the product they describe. BoMs should carry the correct template: when one is created for a product, the template should come from that product's record. When one is copied from existing BoM data, the template given in that data should be kept. Tests should check both cases.

At present `CreateBomForProduct` builds an `MrpBomOdooModel` with code, quantity, `ProductId`, active flag and version. `CreateBomByBomData` copies those same fields from the model it is given. Neither sets `ProductTmplId`, so each BoM is written without a template link even though the model has that field. For the product path I will look the product up through `_odooProductServices.LoadProductById(productId)` and take its `ProductTmplId`. I do not want to assume the template id equals the variant id. That may often hold in a fresh database, but nothing guarantees it. For the copy path I just pass `bomModel.ProductTmplId` through, as the other fields already are.

The test for the product path has to tell these two cases apart. If the product is created with the `CreateProduct` helper, the template and variant ids may well match, and a test that trusts the variant id could still pass. So I will create the product directly through `Generic.CreateItem` with a random, large `ProductTmplId`. Then I assert that `(ProductId, ProductTmplId)` on the loaded active BoM equals `(productId, tmplId)`. The test keeps renaming the product before the BoM is created, which checks that the lookup reads the current record.

For the copy path I pass `ProductTmplId` explicitly when building the archived copy. Then I load it with `LoadArchivedBomById` and assert that the template survived. Archived BoMs are easy to overlook, so checking this one guards against the field being lost on inactive records. There is one edge case in the product path: a product id that does not resolve. That lookup probably fails loudly rather than writing a BoM with a zero template. I still need to confirm this by looking at how `LoadProductById` behaves on a missing product.